The scripture editor has several behaviours that no test covers, so a regression in any of them would go unnoticed. These are: typing a backslash to choose a character marker that wraps the selection; pressing Enter to choose a paragraph marker; inserting the next verse number, with undo and redo; flagging a marker that is out of place; read-only projects taking no lock and refusing typing; releasing or keeping the chapter lock for another writer; finding a selection again in another view; and USFM round-tripping through the editor.

I want tests that pin each of these down. Any editor fault they expose should be fixed so that they pass.

The editor test class already opens a project in a MainForm and drives the EditorForm through the Open, Select, Type, Menu, Html and Text helpers, then reverts and closes it. What it exercises today is narrow. None of the marker insertion paths, verse insertion, validation, locking, selection restore or USFM conversion is checked. These are the features most likely to break without anyone noticing, because each one crosses the boundary between USFM and the HTML editing surface.

The awkward part is the marker dropdown. Typing a backslash or Enter opens a MarkerDropdownControl on some open form, and the choice is made in a DataGridView nested somewhere inside it. I plan to find the dropdown by walking Application.OpenForms, then search recursively for the grid. I then feed it keys by invoking the protected OnKeyDown and OnKeyPress through reflection, which avoids depending on focus or real input. A final key press with a space stands in for confirming the choice. I will add a small Usfm helper that reads EditorControl.Usfm, because several assertions need the underlying text rather than the rendered HTML.

The lock test needs a value back from code that shows a message box. When another writer calls ScrTextLock.ObtainLock for a chapter that has unsaved edits, the user is asked, and pressing Cancel should leave the lock with the editor. The existing AnswerMessageBoxes helper in the shared test settings only takes an Action, so I will add a generic overload taking a Func<T> that captures the result. That way the test can assert that the call returns null while the editor stays editable. After Revert the chapter is unchanged, so a second ObtainLock should succeed and the editor should drop to read-only. For the read-only project the editor should never have taken a lock, so ObtainLock with a null chapter must succeed there too.

Writing these tests also makes me look again at how the position of a temporary mark character is recovered from the HTML. The current code finds the mark in the body text and computes an offset, subtracting one for each line break because a break reads as two characters but moves as one. It then collapses a text range, moves it by that offset, extends it by one character and assigns an empty string. Setting text on a TextRange probably goes through the editing machinery, and it can leave the DOM different from what a plain removal would, for example around element boundaries. I will instead walk the DOM and strip the mark from the first text node that contains it. The offset calculation itself stays as it is. One edge case is a mark that never lands in a single text node. In that case RemoveFromText finds nothing and the mark would stay, so the tests have to confirm that no stray character shows up.

The tests should pin down concrete results. Choosing nd after a backslash must produce \nd King Herod\nd*, render a usfm_nd class, and leave no backslash in the visible text. Choosing q1 after Enter must start a \q1 paragraph before the rest of the verse. Verse Number must insert \v 3 without moving the reference, and Undo and Redo must take it out and put it back. A \fr inside verse text must get status="invalid". A selection captured in MAT 3:1 must be found again after moving to MAT 3:3, and an impossible one must throw SelectionNotFoundException.

The round-trip test feeds USFM containing an ampersand and angle brackets in a heading, a verse range, a nested footnote, a \jmp with an attribute, an unknown \zz marker and a stray \x*. It then compares EssentialUsfm before and after, so that whitespace differences do not count as failures but lost content does.